The record encoders ask the same version questions under several different names. "Is the format at least release X" appears as IsVersionAtLeast in one place, IsSince in another, and an unclear short name elsewhere. The at-most, before and range checks have the same problem. Readers have to confirm that each pair means the same thing before trusting a version gate, and these gates decide which fields reach the stream. I want one name for each kind of version comparison, used consistently across all encoder files, with the written output left exactly as it is for every format version.

In this encoder, every version gate goes through ServiceResolver.IsVersionAtLeast. There are five such gates:
- Release2010 guards the leading header version field.
- Release2010 guards Steps, Repeat and Phase, which are written as 271, 273, 272.
- Release2013 guards Tag (298).
- Release2007 guards the three blend values and the layer ids.
- Release2007 is checked once more inside the IsCompatible branch, and its result is thrown away.

Other encoder files ask the same question as IsSince or qro. They express the older-layout and upper-bound checks as qrl, qrp and IsVersionAtMost, and the range check as IsVersionInRange. Nothing is broken. The cost is that anyone reading a gate has to work out whether these helpers really share semantics.

I am settling on one short family of names: IsAtLeast, IsAtMost, IsBefore and IsBetween. I considered keeping the old names as thin aliases that forward to the new ones. I prefer to rename every call site and the helper declarations themselves, so that two names never coexist and drift apart again. Before I fold IsSince and qro into IsAtLeast, I still need to check that they are the same inclusive comparison as IsVersionAtLeast. If one of them were strict, merging them would quietly shift a boundary release.

Here the work is a pure rename at each of the five sites, with arguments and surrounding order untouched. The discarded Release2007 check under IsCompatible stays as a call. I have not checked whether the helper has side effects, and this change is not the place to alter behaviour. The same goes for the Repeat-before-Phase ordering, which is stream order and must not move. Beyond this file, the ServiceResolver declarations need renaming. Comments that mention the old names, such as the "qrp check" and "qro check" wording elsewhere, need updating too. A search for any leftover caller of the old names should come back empty.

A test should pin down that encoding a representative model produces byte-identical output before and after, for every FormatVersion. It should cover the boundaries Release2007, Release2010 and Release2013, plus the versions just below them, because the inclusive comparison decides whether the blend fields, the Steps/Repeat/Phase trio and Tag are emitted. Checking field order in the Release2010 output also guards the 273-then-272 sequence.